On the settings screens for the address/voltage block and the output block (output 1, output 2, break, overpower, short circuit), a red "save" icon appears next to a parameter once it has been changed, but tapping it does nothing. To commit a change the user has to find another way to write to the device's EEPROM. The icon should actually save when tapped, as it looks like it should. Also, the output 1 and output 2 rows stay fully usable on devices without full hardware. They should be disabled there, as other hardware-dependent elements are.

Today each of these rows finds its ImageView (info_iv), gives it the shared info_ivLP layout parameters, sets the drawable from MainActivity.my_drawable.GetSaveRed(), and hides it with ViewStates.Invisible. Nothing else is attached to it. The icon is purely a marker: elsewhere it is probably made visible when a value differs from what is stored on the device. Because the icon never gets a Click handler, tapping it has no effect. That is the whole cause of the complaint. This applies to info3_adr_ext_iv, info3_u_iv, info4_out1_iv, info4_out2_iv, info4_break_iv, info4_overpower_iv and info4_kz_iv.

The fix I want is for each icon to call parent.SaveEEPROM() when tapped. I will wire it at construction time, right after the drawable is set and before the icon is hidden. That way the handler is in place whenever the icon later becomes visible. A short lambda per icon keeps each row self-contained and matches how the rest of this setup code is written, which is inline, row by row. The service menu's equivalent icons (flash, iso, rg, adr_exp, man_ctrl and its own out1/out2) get exactly the same treatment, so both screens behave alike.

I considered adding one named handler method, or a click listener on the whole row container. A row-level listener would fire on taps meant for the switches and text. A named method would only save two tokens per line. Routing everything through SaveEEPROM on the parent keeps the actual write logic in one place rather than duplicating it in this view. I still need to confirm that parent exposes SaveEEPROM with no arguments and that it writes all pending parameters, not just one. Otherwise tapping one row's icon might be expected to save only that row.

For the hardware gating, the output 1 and output 2 rows each have a second switch (info4_out1_sw2, info4_out2_sw2). I will call Menu_service_fr.ElementsEnable on infoView4_1 and infoView4_2 with isFullHardware once those switches are configured. This reuses the existing helper rather than toggling each child by hand. I should check that ElementsEnable walks the children of the passed view and that isFullHardware is already known at this point in setup. The break, overpower and short-circuit rows are not meant to be gated, so I leave them alone.

On edge cases, an Invisible view does not receive taps, so the save can only be triggered once the icon is shown. That is what I want. Handlers are attached with +=. If this setup routine can run more than once on the same ImageView instances, saves would fire repeatedly. Each run appears to fetch fresh views with FindViewById on newly inflated layouts, which probably avoids that, but it is worth confirming. Whether the icon hides itself after a successful save depends on SaveEEPROM or the refresh logic, not on this code.

A test should pin down four things. Tapping each visible red icon calls SaveEEPROM exactly once. An invisible icon cannot trigger a save. With isFullHardware false, the output 1 and output 2 rows are disabled. With it true, they stay enabled. A check that the service menu icons behave identically would guard against the two screens drifting apart again.